After a new text is started in the editor, the subtext tabs stay disabled. The user cannot type into the ASCII text field or the barcode content field, so a new text cannot be filled in from the keyboard. The existing tests did not catch this. They assign the field's Text directly and then call the KeyUp handler themselves, which skips the disabled state entirely. Starting a new text should leave the subtext area usable. The tests should enter text the way a user does, so that a disabled field fails them instead of slipping through.

The tests currently fill richTextBoxTxtValue and textBoxBarZawartosc by setting the control's Text. They then call the private richTextBoxTxtValue_KeyUp or textBoxBarZawartosc_KeyUp through reflection with a made-up KeyEventArgs. That path works on a control the user could never reach. WinForms lets code set Text on a disabled control, and a handler called by reflection has no idea whether its control is enabled. So when tabControlPodteksty stays disabled after a new text is created, every test still passes, while a real user cannot type anything into the subtext fields.

On the application side, the cause is a missing line in the block commented "wszystko mozna wlaczyc". That block turns on toolStripDropDownCounter, toolStripDropUpCounter and the other controls once a working path is set up, but it never turns on tabControlPodteksty. The obvious fix is to enable the tab control there, next to the counters. Where else tabControlPodteksty gets disabled, and whether some other path should also re-enable it, still needs a look. Setting the flag in this one place is the minimal change that matches how the other controls are handled.

For the tests, I want a helper, Wpisz, that sends keys through the control's own message handling. For each character it sends WM_KEYDOWN (0x100), WM_CHAR (0x102) and WM_KEYUP (0x101) by invoking Control.WndProc through reflection. It uses the same Skladowe binding flags the other helpers use, and builds each message with Message.Create on pole.Handle. The character goes in as WM_CHAR, and its upper-case form serves as the virtual-key code for the down and up messages. That is right for letters and digits, which is all these tests type. I prefer this to SendKeys, which needs a focused foreground window and would be fragile in a test run. I also prefer it to PostMessage, which needs a running message loop. Calling WndProc directly is synchronous, and the control's native text handling and its KeyUp event both run as they would for a real keystroke.

Calling WndProc by hand would, on its own, also ignore the disabled state. So Wpisz first asserts pole.Enabled. Control.Enabled reports false when any parent is disabled, so a disabled tabControlPodteksty makes the assertion fail even though the text box's own flag is true. I also add an explicit assertion that tabControlPodteksty is enabled right after toolStripButtonNewAscii_Click, so the failure names the real culprit.

Typing must also be shown to reach the data, not just the control. After typing "AB" I check that strText[0].pdtPOZ.PdtAscii.bufor, with trailing '\0' removed, reads "AB". After typing "12345" into the barcode field I check the same for strText[1].pdtPOZ.PdtBar.bufor. This pins down that the key-up handling still copies the field into the structure when the text arrives as real keystrokes. Before, the tests only checked side effects such as typ_podtekstu and pt_dx.

The other spot is the inserted text "B", typed as "B1" before being saved as B.ETX. It moves to Wpisz as well, so all keyboard input in this test goes the same way. The later steps stay unchanged: the fdist change to 3 and its effect on pt_dx, and the graphics pencil check.